The test dialog helper can only answer a form by its exact type, or a message box picked out by name. Tests for the Add Variable dialog need to answer one particular form of a given type that matches a condition, for example the invalid-name warning, and then answer the dialog again. Both cases should be usable from the tests without casting.

Right now the Dialogs helper has a public Answer<T>(Action<T>), which wraps the private Answer(Func<Form,bool>, Action<Form>) with an `f is T` predicate and a cast. There is also AnswerMessage, which matches on the type name "MessageBoxForm" because that type is not accessible. The timer checks Application.OpenForms, casts everything to Form, and takes the last visible form that passes the predicate. Tests like AddRefusesABracketOrATakenName need to answer an arbitrary form with a custom predicate, and nested inside another answer. Since the private overload is typed to Form, a caller that wants a specific form type has to cast.

I'll make the predicate overload public and generic, Answer<T>(Func<T,bool>, Action<T>) where T : Form. It filters with OfType<T>() before applying the predicate, so the callback receives T directly. The single-argument overload then just passes `f => true`. AnswerMessage has to call Answer<Form> explicitly because T cannot be inferred from its untyped lambdas. I'm keeping one generic method rather than adding a separate Form-only public overload, because that avoids two entry points that do the same scan. Tests should pin down the variable-creation path and the message captions for a bracket in the name and for names that are already taken.